The building test in BuildingTests starts a new game and places every building type with the player camera at its default zoom. That leaves little of the map in view while the test runs. The camera should start zoomed out to a middle level between its closest and widest zoom, so there is room on screen to watch the placements.

Right now the test calls NewGame, lifts m_iFrameLimit, marks every research done, turns on instant build and then places the buildings. It never touches the camera, so whatever orthographic size Map.m_oPlayerCamera starts with stays in place. I want a value that fits any zoom limits. So I take the midpoint of the ZoomCamera component's m_fMinZoom and m_fMaxZoom rather than a hard-coded size, which would break if those limits changed.

Setting orthographicSize on its own is probably not enough. ZoomCamera likely keeps its own zoom state and would pull the camera back or jump on the next input. So after writing the size I call RefreshZoomFromCamera to bring it in line. This assumes the player camera has a ZoomCamera component and that RefreshZoomFromCamera exists and is public, which still needs a check. The change happens after NewGame, so the camera exists by then. Nothing else in the test needs to change.